The Tarot screen fails to build: the call that fills a picked-card slot with a card back passes an argument name the slot helper doesn't accept. The comment on Zen mode also wrongly says slot labels are hidden. The screen should build again, and the comment should be accurate, so the view can be tested.

When a card is picked, the code replaces the placeholder at index `_picked.Count - 1` with `Slot(Back(96), _spread.Positions[idx], concealed: false)`. `Slot` takes a parameter named `zen`, not `concealed`, so that named argument cannot bind and the file does not compile. The reveal loop already passes `zen` by position. Its comment still describes a "concealed" flag that keeps labels hidden. In `Slot`, Zen mode makes the label smaller rather than hiding it. The meaning rows below are still skipped in Zen mode, and that part of the comment stays true.

The smallest fix is to rename the argument at the call site to `zen: false`. I won't add a `concealed` alias, because one meaning should have one name. Giving `zen` a default of false in `Slot` lets other callers leave it out. Then I'll correct the comment to say Zen mode sets labels smaller. A headless test should open the view, pick cards, and check that each pick fills its own slot with the position label. It should also check that a Zen reveal shows no meaning rows.